The dashboard text panel calls members of the bitmap type Vi and of the label renderer through names that say nothing: hw3 to render a string, yxV to read a bitmap's height, and jx0 to draw one bitmap over another at a position. Anyone reading the panel's layout code, including the height, alignment and placement of the text and the check for reusing the texture, has to look up each call to know what it does. The wanted outcome is that these calls read as what they do, with the panel behaving exactly as it does now.

The panel sets the label renderer's size from FontSize times RenderScaleFactor. It renders _text1 in _foreColor and then lays the result out. With DynamicHeight, Height becomes the text height plus num/4. A zero Height falls back to the text height. The vertical offset either centres the text, puts it at Height minus text height minus 2, or uses 1, and _padding is added on top. Drawing the icon and the text into _bmpTexture goes through jx0, and PrepareBitmap compares the texture's Width and yxV against the panel size to decide whether to reallocate. The logic is fine. The difficulty is that hw3, yxV and jx0 are unreadable, while Width on the same type already reads clearly, so the code is inconsistent as well as hard to follow.

I am renaming rather than wrapping. Small helpers inside the panel would hide the names here and leave them unreadable everywhere else. Naming the members themselves (RenderString, Height, DrawOverlayAt) fixes every caller. The same cleanup is happening in the export code, where tBJw becomes ValidateParameter and Wtj becomes GetImageForExport, so this keeps to that pattern. Making yxV a Height property fits alongside the existing Width property. I should check whether any call site inside Vi would be confused between this property and the panel's own Height. In this file the calls are always qualified by text or _bmpTexture, so they stay distinct, but I will read through them carefully. Other names, such as QwM and mKW, remain for now.

Every other caller of hw3, yxV and jx0 in the project has to be updated as well. I will search the solution for them so that nothing still uses the old names. No behaviour should change, so a test should pin down the layout for fixed inputs: Height with and without DynamicHeight, the zero-height fallback, the text offset under each alignment flag, and the texture being reused when its size matches and reallocated when it does not.